After a won level, the hall's main panel hides itself to show the gourmet machine. When the player closes the machine, the panel doesn't come back. The machine can also keep appearing for the same win. Closing any window the panel hid itself to open (machine, settings and the like) should bring the panel back. The machine should show only once per win.

The panel already comes back for windows in its pop-up queue, and for the profits window it hides itself to open. UIQueuedWindow.OnHide does that work: it shows the next queued window, or re-shows MainPanel when no film plays. The gourmet machine does not seem to go through that path, so closing it leaves the hall empty. Nothing clears GoodsManager.isVectory either, so the win that triggers the machine probably stays set, and reopening the panel would show the machine again. My plan is a UIGourmetMachine window that derives from UIQueuedWindow. Its OnHide sets isVectory to false, then calls the base. I'd rather reuse the queued behaviour than give the machine its own return path. I also want to widen the UIQueuedWindow summary to list Profits, Shop, GourmetMachine and GameSetting. The window registration and the panel's own open logic still need a look, to confirm GourmetMachine and GameSetting really use these classes.

The tests should pin down two things. First, closing GameSetting brings MainPanel back. Second, a fresh hall can be set up for the machine: level above GourmetMachineOpenLevel, the machine open but not first-time, a cooling time in the future, isVectory true, and one continuous pass. In that hall the machine shows and the panel does not. Once the machine closes, it stays hidden and the panel returns.